GameManager's local variables have cryptic names such as lsr, lst, lob, testCT, testBD, inp, ct, cp and obj. They make the gamepad selection and control code hard to read and review. The level title counter is called levelIndex even though it holds the 1-based number shown to the player. I want these locals to get clear, descriptive names so the intent of each list, listener and direction is obvious at a glance. Nothing players see or do should change: the same objects stay selectable, and the same input steers the same objects.

In GameManager, the gamepad code works in three steps. It builds lists of selectable level objects and control proxies. It picks the next proxy in a direction starting from the currently activated InputListener. It forwards an analog direction to that listener when it is exactly a ControlProxy. The logic reads fine, but the names get in the way. GetSelectableLevelObjectsList uses both lsr and lst, so the result list and the source list differ by one letter. GetSelectableControlProxiesList calls the same BeamReciever testCT and then testBD. The active listener is called inp in three different methods, and the axis direction is called ct.

This is a readability problem, not a behaviour problem, so every rename stays local to its method. The result lists become selectable, and the source lists become levelObjects and proxies. Loop variables become levelObject and proxy. The IControlable becomes controlable, and its downcast becomes receiver. The active InputListener becomes activeListener in every method, so the same concept has the same name everywhere. In SelectControlableGameObject, the found proxy becomes target. The axis vector becomes direction, which matches the parameter name of ControlGameObject that it is passed to.

In the title setup, levelIndex holds currentLevel plus one, which is the number the player reads. Calling it an index suggests a zero-based value, so levelNumber is more honest. In ControlGameObject, the temporary cp only exists to make one call. I am folding the cast straight into the ControlByGamepad call. The exact-type check with GetType stays as it is, so subclasses of ControlProxy are still not steered.

I am not changing any conditions, ordering or calls. GetSelectableControlProxiesList has a branch for proxies without a BeamReciever that assigns GetComponent<Player>() to the local and never reads it afterwards. That is unclear and deserves its own look. For now I only rename the local and leave the statements in that branch as they are. Touching it here would mix a behaviour question into a rename.

The risks are name collisions and missed references. direction and selectable now appear in several methods, but each is a local or a parameter in its own scope, so they do not clash with each other. I still need to check whether GameManager or SingleScript has a field or property with any of the new names. A local of the same name would quietly shadow it, which could confuse later edits even though this code would still compile. Every use of an old name must be replaced, or the build breaks, and the compiler catches that. The same cleanup is happening in MainMenuManager and ControlProxy, with names like worldOffsetsX, pressState and _sensitivityFactor, but those are separate and need no coordination with this file.

Since the behaviour should be identical, a test should pin down the outputs rather than the names. For a fixture level, GetSelectableLevelObjectsList and GetSelectableControlProxiesList should return the same sets as before. Reversed objects, buds, stars and static proxies are excluded, and proxies without a receiver are included. A D-pad or left-stick press at BEGIN should still deselect the previous listener and select the proxy in that direction. An analog right-stick input should still reach ControlByGamepad only for an exact ControlProxy. The level title should still show currentLevel plus one.